The unit test files under BAL.DataAnalysis.UnitTests2.MiTAIReports carry many using directives they don't need: namespace imports, aliases and using static imports. They clutter the files, cause compiler and IDE warnings, and tie the tests to namespaces they don't depend on. Trim each file down to the imports it really uses.

This fixture imports a lot it doesn't seem to touch. There are several jaltaRen.TA namespaces and BAL.DataAnalysis.MiTAIReports.Credit, and jaltaRen.Framework.ContactAgent. There is a DataFetcherControl alias. Inside the namespace there are using static imports of ElderixStatsUpsertControl and ElderixStatsCredit. The fixture body probably doesn't use any of them, so they are leftovers. The same pattern runs through the sibling test files: stale usings, aliases such as Utils, DynamicProcess, Trace and Constants, and a using static of NetAssert.

I'll remove only the directives the code doesn't reference and leave the rest alone. In this file that means keeping NUnit.Framework, System, System.Dynamic, System.Linq, System.Linq.Expressions and jaltaRen.Framework.ContactCenterManagement. Using static imports need the most care, because unqualified member calls resolve through them silently. The same goes for aliases that may shadow types, such as DataFetcherControl, Trace and Constants. Dropping one that is actually used breaks the build, or makes a name bind somewhere else. No new test is needed. The check is that the project still compiles and every existing NUnit test, including the inherited ElderixStatsCreditingParent cases, still runs and passes.